In the invoice profiles tree, whether a user may see a scope's profiles is decided by the supporting-groups right, not by the invoice-profile view right. Administrators who grant "view invoice profiles" for a scope find that the user still can't see that scope's profiles. Users who only have supporting-groups rights can browse invoice profiles. Because add and delete also depend on view, the same wrong right limits editing. Visibility, expanding, selecting and enabling in this tree should follow the invoice-profile view right, in line with the existing edit and delete rights.

Today every view-level permission check in this form calls HasScopeRightForAllScopes with ScopeRightNames.CEW_SupportingGroups. There are five such checks. The scope-pruning pass drops childless 'R' nodes the user may not view. The expand/select handler cancels with e.Cancel when the node's scope, from FindScope, fails the check. The button-state code computes mayView. AdjustSubNodes is driven once for the root with Guid.Empty and once per 'R' node with its nodeEx.Guid. The edit and delete checks right next to mayView already use InvoiceProfilesEdit and InvoiceProfilesDelete. So the form mixes an unrelated right for viewing with the proper invoice-profile rights for changing. That looks like a leftover from copying the form from the supporting-groups screen.

I'm switching all five view checks to ScopeRightNames.InvoiceProfilesView. I'm not inventing a separate gate. That keeps the view/edit/delete triple consistent, and it is what the rights editor offers administrators. Swapping only mayView would not be enough. The tree would still prune and disable nodes by supporting-groups rights, and a user could end up with enabled buttons but no visible nodes, or the reverse. The check has to be replaced everywhere the form decides visibility. Other forms are getting similar corrections to their right names in the same sweep. I'll probably grep this form for any remaining CEW_SupportingGroups reference before I call it done.

Some behaviour stays as it is. When actualSoftwareUser is null, both AdjustSubNodes calls still pass true, so everything stays enabled. In the selection code, mayAdd and mayDelete are still computed as mayView combined with their own right. That means a user with edit rights but without the new view right loses add and delete. This is intended, though it tightens things for anyone who relied on supporting-groups rights here. The root check uses Guid.Empty, so that case depends on how HasScopeRightForAllScopes treats an empty scope. That part is unchanged. Existing rights assignments may need reviewing, because users who previously got in through supporting-groups rights will no longer see invoice profiles.

A test should cover two users. The first holds InvoiceProfilesView on a scope but not CEW_SupportingGroups. That user should see the scope's nodes, be able to expand and select them, and get mayView true. The second holds only CEW_SupportingGroups and should have childless scope nodes pruned and expansion cancelled. A third case should confirm that add and delete stay disabled when the edit or delete right is present but the view right is missing.